Saving a workbook with a data table misbehaves in two ways. When an input column is Boolean, the index stored for it comes from the wrong column's header, so the output can point at the wrong shared item. Separately, a table whose input values or input indexes were never filled in makes the save fail instead of writing the record. Boolean inputs should be encoded against their own column, and tables without those arrays should still save.

When building the per-row index array `atij`, the loop walks each input position `atik`. A -1 entry in `InputIndexes[@var]` marks a Boolean, and the code then takes the last shared-item slot, `mqv.Count - 1`, from `Headers[3 + @var]`. That reads the header chosen by the outer row variable, not the column being filled. Later the values are written into `atiz[3 + atja]`, so the header has to line up with the inner position too. The fix is to index `Headers` by `3 + atik`. Any table with a Boolean input where the row and column positions differ gets wrong indexes today.

The null cases are separate. `atij` can probably stay null when nothing sets it, and the marking loop then dereferences it. I fold a null check into the loop condition so nothing is marked, rather than adding a separate guard block. In the record writer, `InputValues.Length` and `InputIndexes.Length` are read with no null check. With no `InputValues`, the flags word `by` should hold only the `TwoDimensional` 0x8000 bit and a count of 0. With no `InputIndexes`, I fall back to `InputCells.Length`, since each input cell probably has one index. Whether that assumption holds for every caller still needs a look.

Tests should cover three things. A table with a Boolean input in a column other than the first must store the last shared-item slot of its own column's header. A table with null `InputValues` and `InputIndexes` must save, with the counts described above. The record-length comment should also stay correct.